The JointTypes enum carries a set of alias members, such as REVOLUTE, FLOATING, XDE_HINGE, XDE_PRISMATIC, XDE_BALL, XDE_HELICAL, XDE_MAP, XDE_CYLINDRICAL and POINT_ON_LINE, which share values with the canonical members. Because of them, the same joint kind is spelled several ways across the codebase, and the enum is harder to read and to serialize consistently. We want one name per joint type, using the canonical ones. The URDF importer must keep mapping "revolute"/"continuous" to a hinge and "floating" to a free joint. Alongside this, callers should reach the collision rule through the physics manager singleton.

The URDF importer currently maps the URDF "revolute" and "continuous" types to JointTypes.REVOLUTE and "floating" to JointTypes.FLOATING. In the enum, REVOLUTE equals HINGE and FLOATING equals FREE, so behaviour depends on those aliases holding the same values. The physicalize switch has case labels for REVOLUTE and FLOATING. The limit setup compares m_type against REVOLUTE, and the mimic mapping picks RevoluteMapping when the type is REVOLUTE and PrismaticMapping otherwise. Once the aliases are dropped from the enum, every one of these stops compiling. So the importer has to use HINGE and FREE directly.

This is a pure rename with the same values, so nothing changes at runtime. "continuous" still becomes a hinge, and "floating" still reaches Physicalize with the plain joint type. The mapping branch still splits only hinge from everything else. I am not keeping the aliases behind an [Obsolete] marker: the whole point is to have one spelling, and any leftover use should break the build so we can find it. One caution is that these enum values might be stored as text somewhere, such as in serialized assets or settings. Those entries could have been written under an alias name rather than the canonical one, since the aliases share their values, so that still needs a look.

The same pass also routes the collision-group creation for a named robot through InteractPhysicsManager.Instance.CollisionRule instead of InteractManager.Instance.CollisionRule. This matches the move to the physics manager in the editor tools, the cable generator and the immersion modes. The joint-type dictionary in the simulation utility needs POINTONLINE in place of POINT_ON_LINE, and other uses of the XDE_ aliases across the project still need a grep. A test should import a small URDF containing revolute, continuous, floating and a mimic revolute joint. It should check that hinge joints get their angle limits, that the floating link becomes a free joint, that the mimic joint uses RevoluteMapping, and that a named robot's collision group is registered against the physics manager's rule.